When a CSV of invoices has bad rows, the "Riga N" numbers in the error list do not match the lines in the file whenever the file has a header line. The user opens the file, goes to the reported line and finds the row above the one that is wrong. The messages for a bad field also read unevenly, for example "data non valida" beside "importo non valido". Every import should report the real line number in the file, counting the header. Field errors should follow one pattern: the field name, what is wrong with it, then the value given.

Every CSV import funnels into Leggi. It takes the parsed rows and reports each row that fails as "Riga {i + 1}: message", where i is the row's position in the list it received. That number is correct only when the list starts at the file's first line. ImportFileCsv passes intestazione to Righe, and with a header the first data row is the file's second line but is reported as "Riga 1". The import around line 84 builds its own righe and passes them to Leggi the same way. Since I want 2 for it, its first row is probably the file's second line too, and that is worth confirming. ImportFileCsvSilent passes false, so its numbering is already right.

Leggi itself cannot tell whether a header was dropped. The callers know, so each one should pass in the file line of its first row, and Leggi should add that number to the index instead of a fixed 1. I prefer this to having Righe keep the original line numbers next to each row. That would change the list type that several callers share, and a plain offset covers every case I have: ImportFileCsv gives intestazione ? 2 : 1, the silent import gives 1, and the import that builds its own rows gives 2. The doc comment on Leggi has to state what primaRiga means.

There is an edge case. Leggi's comment says empty rows are left out. If that skip happens inside Leggi's loop, the index still advances, so the numbers stay aligned with the file. I still need to check that Righe does not drop blank lines, or fold a quoted field that spans lines into one row, before Leggi sees the list. Either would shift the count again, and a single offset could not fix that.

At the same time I am rewording the FormatException texts so they all read "field: problem value". For the allowed-code check that becomes nome + ": valore non ammesso " + valore. For the date it becomes nome + ": data non valida " + valore. For the amount it becomes "importo: numero non valido " + valore. This also gets rid of the gender mismatch: nome is reused for different fields, but "non valido" and "non valida" were hard-wired to it. I need to look for anything that matches the old wording, such as tests or UI code that compare strings.

Tests should pin the line number for the same bad row in two files, one with a header and one without: "Riga 2" and "Riga 1" respectively. They should do the same for the import that builds its own rows and for the silent import. They should also check that a bad row after an empty line still reports its real line. Finally, they should assert the exact new message text for a bad code, a bad date and a bad amount, and check that ImportFileCsv still throws with the "Il file contiene righe non valide" prefix.